The options page code in Mail2SharePoint carries leftover clutter. The Load handler is still named MyOptionPage_Load although the control is M2SOptionPage. The Dispose override splits `base.Dispose` across two lines. The Base64 helper allocates a byte array and then throws it away. The code should be cleaned up so it reads clearly, with behaviour left exactly as it is.

The M2SOptionPage control wires its Load event to MyOptionPage_Load. That name does not match the class, so it misleads anyone searching for the page's load logic. I am renaming the handler to M2SOptionPage_Load and updating the designer's `this.Load +=` subscription in the same step, because the event wiring must point at a method that exists. Nothing else should reference the old name, but I still want a quick search to confirm. I am editing both places by hand rather than letting the designer regenerate anything, so InitializeComponent keeps its layout.

In the Dispose override, `base.` and `Dispose(disposing);` sit on separate lines. That compiles fine but reads as a mistake, so I am joining them. The encode helper creates `new byte[sData.Length]` and then immediately overwrites it with the result of `Encoding.UTF8.GetBytes`. The first allocation is dead, so I am assigning GetBytes directly. The returned Base64 string is unchanged.

The other dead locals and misnamed handlers elsewhere get the same treatment. A test should check that the page still loads its registry settings and that encoding a known string gives the same Base64 output as before.